The startup wizard view model uses short, unclear local names. `paver` holds the version info loaded by `modVersion.LoadVersion`. In the handler that finds the project window, `pn` holds the project node and `so` is the loop variable over `app.WindowList`. Other view models in the same namespace are getting the same kind of cleanup, so these names should follow the same convention of readable, lower-case descriptive names. Behaviour must not change at all. Readers should be able to follow the startup and project-selection logic without working out what each abbreviation means.

In the constructor of clsVMUIStartupWizard, a modVersion.QuaneVelVersion is created into `paver` and passed by ref to modVersion.LoadVersion. Its StartWidgetTemplateMode is then compared with 0 to set m_TemplateFileListVisible. Later, after CloseUI, the handler takes app.LockObject and loops over app.WindowList with a variable named `so`. For each clsVMQuaneVelUI it casts the Source to IQuaneVelProjectNode into `pn` and stops at the first one that is not null. Outside the lock, if `pn` was found, it calls BeginSetSelectedProjectNode on app.PWApp.PWBO without waiting. None of this logic is wrong. The names are just cryptic, and `paver` gives no hint that it holds version data.

I'm renaming only, to match the neighbouring files. The version variable becomes `pwversion`, the loop variable becomes `viewmodel` because every entry is a clsVMBaseUI, and the node becomes `projectnode`, the same name clsVMQuaneVelUI uses. I'm not restructuring the search, for example into a LINQ query or a shared helper on App. That would change how the work inside the lock is laid out and would go beyond a naming cleanup. The conditions, the early break, the lock scope and the arguments to BeginSetSelectedProjectNode all stay the same.

There is one thing to check. The new names must not clash with fields or properties on the class, or with other locals in the same method. A local called `viewmodel` or `projectnode` could otherwise hide a member or fail to compile. Since every use is a local inside one method, nothing outside this file is affected. A test would only need to confirm that behaviour is unchanged: the template list is visible exactly when StartWidgetTemplateMode is non-zero, and the first project-node window found in WindowList is the one passed on for selection.